The member wager pages (special number, single bet and combination bet) do not reliably keep a member within their credit limit. When several sessions of the same member post wagers at the same moment, each can pass the credit check, so more than the available credit can be taken. And if recording the used credit fails in the database, the wager rows already written stay behind with nothing charged. Both need fixing, and both need tests that any of these pages can use, so the money rules stay pinned down.

The shared test helpers today let me log in, load and post pages, read alert texts, run a scalar query, count wager rows and read a member's used credit (xyndyy). Nothing lets me post from several sessions at the same instant, or make the credit update fail in the database. Without that I cannot show that a check-then-update race lets concurrent wagers pass, or that a failed update leaves orphan rows. The pages probably need to open their transaction earlier, make the credit update conditional on xynd-xyndyy still covering the amount, treat zero affected rows as failure, and roll back. That is the other half of this work.

For the race, I want one helper each page's tests can call with its own form fields. It opens five logged-in browsers for member1 and loads the page in each, likely so each session has its state before posting. It sets xyndyy so exactly 30 of credit remains. It starts five threads that meet at a Barrier and then each post a wager of 20. Plain threads with a barrier line the posts up more tightly than thread-pool tasks would. The fields take the thread index, so callers can vary the number and avoid per-number limits. Exactly one alert must carry the success text, and exactly 10 of credit must remain. The saved xyndyy is restored in a finally block, so a failed run does not starve later tests.

For the failure case, a BEFORE UPDATE trigger on systemusers that signals SQLSTATE 45000 with a known message breaks the real update path without touching page code. It is dropped in a finally block. It blocks every update of that table, so callers must log in before entering it. Callers can then assert the message in the alert and that no wager rows remain.